The customize controllers for stair guards and receptors hold the current item in a field called currentstairStep, even though it holds a guard or a receptor, never a stair step. The guard controllers also keep the material picked by the user in a local called defaultStairMaterial, although it is the selected material, not a default. These names mislead anyone reading the rebuild logic. Rename them so each name says what it holds, with no change in behaviour.

In this controller the field currentstairStep is typed StairGuard200, so the name suggests the wrong component. I'll call it currentStairGuard200, in line with its type. The sibling controllers for StairGuard100, 120, 320, the plain StairGuard and StairReceptor get the same treatment, each after its own type. The local defaultStairMaterial comes from finalStair.SelectedStairMaterials. Its own DefaultComponents.StairGuard200 is what fills slot 0 of stairGuar200List, and OptionsComponents fills the rest, so calling the material itself "default" mixes up two concepts. selectedStairMaterial is accurate. It is also the value stored into stairMaterialOfList, whose default gets restored before the next rebuild.

This is a pure rename, so logic, ordering, the null default in entry 0 and the loop bounds stay the same. I'm deliberately not renaming stairGuar200List, even though it's misspelled, to keep the change scoped to the misleading names. Every use of currentstairStep further down the file has to be updated too, or the build breaks. I need to search each controller for remaining references, including any outside code that might reach the field, although it is probably private. The compiler is the main check here. A quick check that the guard list still builds with the default first, followed by the options, confirms nothing moved.